When an entry's filename contains characters such as < or &, building its message label fails. The markup that is produced is malformed, the cast on the result throws, and the entry cannot be shown. Filenames should appear as plain text whatever characters they contain.

Right now the code puts `filename` straight into the `<my_message><mrow><mtext>…</mtext></mrow></my_message>` string and hands it to `ML.MakeFromXml`. A name that contains < or & produces invalid markup. The existing comment already warns that `MakeFromXml` can then fail and that the direct `(MyMessage)` cast on the result would throw. The fallback to "no-name-fixme" only covers names that fail `APP.isValid`. It does nothing for names that are valid but contain markup characters.

I want to escape the name at the point where it is concatenated, using `System.Security.SecurityElement.Escape`. That covers <, >, &, quotes and apostrophes, and it needs no new helper. I'd rather do this than switch the direct cast to an `as` check, because that would only hide the failure and still give no label. The `success` ref and the rest of the call stay as they are. The comment should be updated to describe the escaping. One thing still needs a look: whether `MakeFromXml` unescapes the entities when it renders the `mtext`, so the user sees the literal characters. A test should build a label for names like "a<b&c.txt" and check that the call returns a `MyMessage` whose text matches the original name.